The workflow handlers use misspelled protected methods, DoCarlendarToTask and DoCarlendarToTaskControlItem, and a misspelled property, Hokey, on the tips target. These typos leak into every subclass and caller. The names should be spelled correctly so the API reads properly and is easy to discover.

The base handler declares two protected virtual methods, DoCarlendarToTaskControlItem and DoCarlendarToTask. Both return early when the calendar has no limit. The start-rule handler and the BaseUserRule2 handler call them from RuleToTaskControlItem, RuleToTask and DoRefresh. The tips-building code writes to target.Hokey and falls back to task.Hotkey, so even the spelling is inconsistent inside one assignment. None of this is a behaviour bug, just misspellings baked into the names. Because the methods are protected virtual, I rename the declarations and every call site together rather than leaving old-named wrappers around, since an alias would keep the typo alive.

The Hokey rename also means changing the property on the tips type itself, which lives in another file. Any subclass that overrides the old method names would no longer compile, and I have to check for that too. Any override I miss, or any serialized or reflective use of Hokey or the old method names, would fail at build or run time, so I still need to search for those. A test should confirm that calendar limits are still applied to both the task and the control item. It should also confirm that the tips Hotkey falls back to the task's Hotkey when no operates string is produced.